Two display bugs in the extended NGUI dialogue UI. Emphasis colours come out wrong in rich-text colour tags, because the hex string is built from the 0..1 float channels rather than byte values. Also, an actor's localized name is always written onto the player subtitle's portrait name, even when the actor is an NPC. Colours should render as configured, and each name should appear on the correct speaker's panel.

ColorToHex builds a Color from the EmphasisSetting and then calls ToString("X2") straight on color.r, color.g and color.b. Those are floats in 0..1, so no sensible byte hex comes out. The existing comment even says it formats the float channels and not 0..255 bytes. I'll scale each channel by 255 and cast to int before formatting, so white becomes FFFFFF. Truncation means something like 0.999 becomes FE, not FF. That's acceptable here, though rounding is a possible later tweak. Alpha stays out of the string, as it is now.

In the name-setting code, once the actor is found and LocalizedName is non-empty, the name always lands on dialogue.pcSubtitle.portraitName. I'll use actor.IsPlayer to pick pcSubtitle or npcSubtitle. I should check that npcSubtitle's portraitName is always assigned, since a null label would now fail for NPC lines. Tests should check that pure red, green and white give FF0000, 00FF00 and FFFFFF. They should also check that an NPC actor's name fills only the NPC panel and a player's name fills only the PC panel.